When refreshing the USB drive list fails, the busy state stays on. The tool is then stuck looking as if a task is still running until it is restarted. Whether the refresh succeeds or throws, the in-progress state should always clear afterwards.

In the drive refresh method, TaskInProgress is cleared just after ListofUsbDrives is rebuilt from USBLogic.FindUsbPhysicalDrives. If FindUsbPhysicalDrives throws, or anything before that reset throws, control jumps to the catch block. That block calls UpdateStatusStrings and shows a MessageBox but never resets the flag. Whatever the UI binds to TaskInProgress, probably the enabled state of buttons, then stays locked.

I could also set the flag to false inside the catch. A finally block is better because it covers every exit path with a single statement, including anything that throws later in the try while SelectedUsbDrive is being chosen. On success the flag is now cleared at the end of the method rather than before the selection loop. That should be harmless, though any handlers that react to TaskInProgress changing still need a look. A test should make the drive lookup throw and confirm that TaskInProgress is false afterwards. It should also confirm the flag is false after a normal refresh.